The Word template class in Document.Business is hard to read and review because several local names say something other than what the variables hold. The constructor assigns a variable to itself. The two Documents.Add arguments are named the wrong way round for their positions. In the image case, a variable called oMissing actually holds the field's range. In the KINH_GUI and CO_QUAN_BAN_HANH code, the names field44 and intMaxRowLuu mean nothing. The names should match what the variables are, so the next maintainer is not misled. How documents are generated must not change at all.

The constructor starts with `oTemplateDoc = oTemplateDoc;`. It does nothing, since `oTemplateDoc` is assigned properly a few lines later from `oWordApp.Documents.Add`. It then declares `oDocumentType = false` and `oNewTemplate = 0` and passes them to `Add` in that order, after `oTemplate`. Word's `Documents.Add` takes Template, NewTemplate, DocumentType and Visible in that order. So the value in the NewTemplate slot is the boolean `false`, which is right for NewTemplate, but it sits in a variable called `oDocumentType`. The integer `0` goes into the DocumentType slot under the name `oNewTemplate`. Anyone reading this would think the arguments are swapped and might "fix" them the wrong way.

My plan is to rename rather than reorder values. `oNewTemplate` becomes `false`, `oDocumentType` becomes `0`, and the call passes `ref oNewTemplate, ref oDocumentType`. Word receives exactly the same values in the same positions as before: `false` second and `0` third. Only the names change. I could have kept the names and swapped the call arguments, but that would send `0` as NewTemplate and `false` as DocumentType, which changes behaviour. I also delete the self-assignment outright, since it has no effect.

The IMAGE case in the field-filling switch has a local `object oMissing = field.Result;`, which is then passed as the Range argument to `InlineShapes.AddPicture`. The name hints at `Missing.Value`, the way `oMissing` is used in the constructor, so a reader would think the picture goes in at a default location. In fact it goes into the merge field's result range. I rename it to `oRange` in both the declaration and the `AddPicture` call. The check `System.IO.File.Exists(strFileImage)` and the `oFalse`/`oTrue` flags stay as they are.

In the CO_QUAN_BAN_HANH block, the loop variable `field44` becomes `fieldCoQuan` everywhere it is used. It is used in the two name checks for TEN_CO_QUAN and TEN_TAT_CO_QUAN and in the two concatenations that build `strTenCQ` and `strTenTatCQ` with a leading "-". The joining logic and the existing comment about `Substring(1)` stay exactly as written. Changing that behaviour is out of scope for a rename. In the KINH_GUI handling for NGUOI_DEN/NOI_NHAN, `intMaxRowLuu` holds `MaxRowIndex("KINH_GUI")`, so "Luu" is misleading. I rename it to `intMaxRowKinhGui`, together with its uses in the `> 1` check and the `oField.Index == ...` branch. The later block for document type "1.9" uses the same name for `MaxRowIndexForPrint` and its `<= 1` check, and gets the same rename. I leave its odd literal-based argument alone.

Each rename is local to a method or a block, so nothing outside this file should be affected. I still need to confirm that `oRange`, `fieldCoQuan` and `intMaxRowKinhGui` do not collide with existing locals or members in those scopes, because C# rejects a local that reuses a name already declared in an enclosing block. Letting the compiler build the project will confirm it.

Tests should pin down that output is unchanged. `Documents.Add` must still get the template path, `false`, `0` and `true` in that order. An IMAGE field with an existing file must still get its picture inserted at the field's range. The TEN_CO_QUAN and TEN_TAT_CO_QUAN text must come out the same for one row and for several rows. KINH_GUI recipient lines must keep the same prefixes and the trailing "." on the last index, for one row and for several rows.